The framework test classes have become catch-alls. The coin/provider tests sit next to a culture-parsing check for module properties, and the helper class mixes pooling, throttling, localisation and player prefs. Each test class should cover one area, so a failure points straight at the subsystem involved.

This class checks that a provider request on the event bus hands back a CoinManager. It also holds PropertiesParseTheSameInEveryCulture, which switches CurrentCulture to de-DE and asserts that MHModuleProperty's AsFloat, AsDouble and AsInt read "1.5", "0.25" and "-3" the invariant way. That last test is about property parsing, not coins, so I am taking it out here, along with the System.Globalization import that only it needed. The same goes for HelperTests, which becomes ResourceTests and keeps only the pool test. The throttle, Language and MHPlayerPrefs tests leave it, as do the System, Collections.Generic and IO imports they used.

This is a reorganisation, not a reason to lose coverage. Each removed test should probably reappear, unchanged, in a class for its own subsystem. I still need to confirm each one lands somewhere. Two of them touch process-wide state. The culture test must keep its try/finally restore of CurrentCulture. The prefs test sets the GAME_DATA_DIR environment variable. Wherever they end up, I should check they can't interfere with tests running in parallel in other classes.